In ValidateInsuredData, the local that gathers validation messages is called sbuffer. The name reads like a string-builder helper and says nothing about what it holds, which is the list of insured-data problems found during this one check. That makes the code easy to misread, especially where the method appends to the caller's result and decides its return value. I want it renamed to something that says it holds the errors, with behavior left exactly as it is.

ValidateInsuredData builds up a local string of messages. It adds lines for a missing last name, a missing ID code, and an unselected ID qualifier. When ClaimEntry.ClaimIs5010 is set, it also adds whatever ClaimEntryUtils.CheckN4 returns. In the other branch it adds lines for a missing birth date or gender. At the end it appends that local to the ref parameter result and returns true only when the local is empty. The existing comments already explain an important point: text the caller put in result before the call does not affect the return value. The local is called sbuffer, but it is a plain string concatenated with + and +=, not a buffer of any kind. The name hides the fact that the return value depends only on this local.

I am renaming it to errors. That makes the last two statements read naturally: errors is added to result, and the method succeeds when errors is empty. I considered switching to a StringBuilder so the old name would fit. That would change the code's form for no benefit with this few appends, so I am keeping the plain string. The rename touches every use, including the CheckN4 append in the 5010 branch and the two person-only checks.

Behavior must not change. The messages, including the trailing space after "The Last Name is required ", stay exactly as they are. The append order stays the same, and so does the return condition. The name is local, so no other code needs to change. A test should check two things. First, text already in result is kept and the new messages come after it. Second, a non-empty incoming result with otherwise valid fields still returns true.